The firmware download script and the terminal command helper use names that misdescribe what they do. The helper that builds the bootloader download command says "Ftp" even though the transfer is TFTP. The script's wait-time constants for the download hint and the download finish are spelled "DOWMLOAD". Both mislead anyone reading or grepping the code. The names should be corrected across the codebase so that they match the actual protocol and spelling. Runtime behaviour, including the 20 s and 240 s timeouts, must stay exactly as it is.

The script's state machine handles OpState.AtBootMode by sending the download command through TransmitDataCallback, then restarting _timeoutCounter. In OpState.Wait4Download it gives up once ElapsedMilliseconds reaches WAIT_DOWMLOAD_HINT (20000 ms). In OpState.Downloading it gives up at WAIT_DOWMLOAD_FINISH (240000 ms). Both timeout branches stop _server and return ScriptResult.TimeOut. The command comes from TerminalCommand.FtpDownload. Its own comment talks about downloading each image to RAM at 0x80000000 and then erasing and writing it, which is a TFTP bootloader flow and not FTP. The misleading names come from a typo in the constants and a wrong protocol label on the method.

I'm going to rename the constants to WAIT_DOWNLOAD_HINT and WAIT_DOWNLOAD_FINISH and keep their values. I'll rename the helper to TftpDownload. I'm renaming rather than adding an alias or a comment, because a leftover FtpDownload would keep the confusion alive, and the compiler will flag every caller I miss. While I'm in TerminalCommand, I'll also drop the redundant (byte) casts in Enter and Space. The literals 13 and 32 fit in a byte, so the array contents don't change.

Callers of FtpDownload elsewhere in the project still need a look. There may be other scripts or tests, and the build will point them out. The constants are private, so only this class uses them. Behaviour must not move. A test should pin down that the renamed helper returns the same byte sequence as before, that Enter yields { 13 } and Space yields { 32 }, and that the Wait4Download and Downloading timeouts still fire at 20000 and 240000 ms.